Pressing the start button again while a level is already starting can charge the entry cost a second time without replaying, because the currency is taken before anything checks whether a start is in progress. Repeated presses during a start should charge nothing and do nothing until the start state is reset.

Today ClickStartBtn goes straight into reading GameApp.levelId and the level type from LevelManager.S.dic, and the doc on Start_GamePlay says the entry handlers deduct currency before the start guard is tested. The `start` flag only stops a second animation, so a second press after a successful start rebuilds the deck and charges the entry again with nothing to show for it. I want to test `this.start` as the first thing in ClickStartBtn and return early. Moving the check earlier inside Start_GamePlay wouldn't cover the deck rebuild or the charge, which happen before that point.

The Start_GamePlay doc comment needs rewriting so it says the flag is tested up front and a repeat press neither charges nor replays until ResetStartPlay runs. I still need to confirm that ResetStartPlay is called on every path that should allow a fresh start, such as a failed entry or returning to this UI. If it isn't, the button could stay dead. A test should press start twice and assert that the currency drops only once and the deck is built once. It should also check that after ResetStartPlay a press charges again.